In this ring/face laser operation, the side angle tilts the tool direction the wrong way on some rings. Which way it goes depends on whether the ring runs clockwise or counterclockwise about the axis. It should always tilt towards the face's lift side, so the cut geometry is predictable.

Right now, when AdvancingAngle or SideAngle is non-zero, I pass SideAngle converted to radians straight into MoveAdjustmentUtil.RotateNormals for both start and end. RotateNormals turns each direction away from its frame's Y, which is the direction across the tangent. The sign of that across direction flips with the travel direction of the ring. So the same positive SideAngle tilts towards the lift side on one ring and away from it on a reversed one. There is a second problem: the rotation works about the travel, so the moves need their tangents in place before rotating. As far as I can tell nothing fills them in at this point, so I call UpdateTangents(null, null) on every move first.

To fix the sign, I build the across vector from the first move as Cross(LocalStartNormal, LocalStartTangent). I compare it with faceNormal, mapped through partFrame to global and then into groupFrame local. If they point the same way (dot product greater than zero), I negate the side angle. I considered flipping per move, but the ring direction is consistent along a group, so the first move is enough. A dot product of exactly zero falls into the unflipped branch. The advancing angle stays as it is. A test should run rings in both directions with the same SideAngle and check that the tilt ends up on the same side of the face.